When a user types something that isn't a number into the width or height ratio box (for example "abc" or "1.2.3") and confirms, the form crashes with an unhandled exception. The non-empty checks pass, but the conversion then throws. Non-numeric input should be treated like an out-of-range ratio: the box is reset to the default ratio and the existing range error message is shown.

Right now the handler checks that both ratio text boxes are non-empty and then calls Convert.ToDouble on textBox_modWidthRatio.Text and textBox_modHeightRatio.Text. Any text that isn't a valid number throws a FormatException, and nothing catches it. The range checks that come after reject values at or below 0 and at or above _maxRatio, reset the box to _defaultRatio, show a message and return. That is already the behaviour I want for bad input. So I'll parse both values with double.TryParse, keep the success flags, and add a failed parse as one more reason to enter each existing rejection branch. That seems simpler and more local than wrapping the conversion in a try/catch or writing a separate error message, and the user gets the same reset and message they would get for a value that is out of range.

Both boxes are parsed before either is validated. If the width parses and is valid but the height does not parse, the code goes on to the height branch. TryParse leaves the out value at 0 on failure, but the flag is tested first, so that value is never relied on. TryParse uses the current culture, as Convert.ToDouble did, so decimal-separator behaviour should not change. Tests should cover non-numeric width and height, each resetting only its own box to the default and not throwing. They should also pin down that 1.49 still passes and that 0 and 1.5 still fail.